The generated equality code in the Emitter types is cluttered with casts that do nothing. In the plain GetHashCode overrides, the F# generic equality comparer is cast to IEqualityComparer even though it already has that type. This makes a simple delegation hard to read and hides what the code is doing. I want these overrides to read cleanly while hashing exactly as they do now, and I want them to match the same tidy-up being done across the other compiler types.

Each of the plain GetHashCode overrides in this file, for the entry type near the top, MethodEntry, ParamEntry and ConstSection, forwards to the structural hash. It casts itself to IStructuralEquatable and passes LanguagePrimitives.GenericEqualityComparer wrapped in an explicit cast to IEqualityComparer. The comments there say the point of this is that plain and structural hashing give one value. The cast to IEqualityComparer is redundant because GenericEqualityComparer is already exposed as that type, so it adds only noise. I drop the comparer cast and leave everything else unchanged. The interface cast on this stays, because GetHashCode(IEqualityComparer) may be implemented explicitly, and the existing comments stay correct as they are.

The other compiler sources get the same treatment: redundant comparer casts, (X)(object) double casts and self-type casts on already-typed parameters. Keeping this file consistent with them is most of the motivation. Overload resolution should not change, since the argument's static type is the same as the cast target, so the same GetHashCode(IEqualityComparer) overload is chosen. Hash values must therefore be identical. A test should pin down that for each of these four types, GetHashCode() equals the structural GetHashCode called with the generic equality comparer, and that equal instances still hash equally.